The promotion engine plugin does not build cleanly, and its rejection-cause mapping is incomplete. The table that turns framework rejection causes into core rejection causes only covers the engine-specific causes such as MissingDiscountItem and MissingRequiredItem. It leaves out the common ones: None, Expired, InvalidStore, InvalidSaleAmount, Other and the rest. The core enum also lacks several of the causes the mapper names. Every framework rejection cause should convert to its core counterpart, so that rejected promotions report the real reason and not a failed lookup or a wrong cause. The plugin should compile again.

The static `FromFrameworkToCore` dictionary maps `FWSchema.PromotionRejectionCause` to `CoreSchema.PromotionRejectionCause`. It starts at `MissingDiscountItem` and holds only the engine-specific causes. A framework cause such as `Expired`, `InvalidPod` or `TotalPriceDidNotDecrease` has no entry. Depending on how the lookup is done, converting one of those probably throws or falls through to a wrong default. On the core side, the `PromotionRejectionCause` enum in `PromotionEngine.Core` ends at `Other`. The specific causes the mapper refers to, from `MissingDiscountItem` through `PromotionSuppressedCouponLimit`, do not exist there yet, so the mapper cannot compile against it.

I add one explicit entry per general cause, from `None` through `Other`, at the top of the dictionary, each mapping to the core value of the same name. I keep the existing specific entries as they are. I considered mapping by name through `Enum.Parse`, which the matching names invite. But the explicit table is already the pattern here, and it fails loudly when a name drifts, where parsing would only fail at runtime. In the core enum I append the missing causes after `Other` and do not insert them earlier, so the numeric values of the existing members stay the same for anything that stores or compares them.

Bringing `PromotionEngine.Core` and the plugin's contract namespace into one file makes `Promotion`, `RedemptionMode` and `PromotionRejectionCause` ambiguous. In the plugin's main class I add using aliases that pin each name to the intended namespace. I also give the `TaskEx.Run` calls for the promotion load tasks explicit result types so overload resolution is unambiguous. An unused Unity configuration-helpers using goes as well. If there is a reverse core-to-framework table, it probably needs the same general entries, and that still needs a look.

A test should walk every value of `FWSchema.PromotionRejectionCause` and check that it maps, and that the core value has the same name. That catches any cause added later without a mapping entry. It should also pin the integer values of the core members up to `Other`, so they stay where they were.